In the loop that fills the Spyro results grid, the local variable holding each row's SpyroRun is named parameterValues. That reads like it is the values dictionary itself, so the code says `parameterValues.ParamValues`. The variable should be named for what it holds, so the loop reads clearly for the next person to work on it, with no change in behaviour.

The loop over dgvSpyroRuns.Rows does the following for each row. It marks the cell at colIndex read-only and casts row.Tag to SpyroRun. If the run's ParamValues is empty, the cell shows "Run error" on a light goldenrod background. Otherwise it reads the value by param.ParameterName and checks it against the min limit. The problem is only the name: the cast object is the whole run, but it is called parameterValues. So `parameterValues.ParamValues[...]` looks like a dictionary holding a dictionary. I'll rename it to run, which matches the type, and leave the cast, the empty check, the lookup and the limit comparisons exactly as they are.

This is a local rename inside one method, so nothing outside it changes. I just need to replace every use of the old name in this loop, including any further down past the min check. A normal build confirms none were missed. No behaviour changes, so no new test is needed. Any existing grid-population tests should still pass.